For edges that belong only to the mesh, the midpoint written at the edge's storage slot is wrong. It averages whatever sits at index and index + 1 instead of the edge's two end vertices. The result should be the true midpoint of the edge's endpoints, matching what the edge maker produces.

In the mesh-edge-only branch, the code writes to Storage at offset index. The value is calc.Mul(calc.Add(Storage[index], Storage[index + 1]), 0.5f). That assumes the edge's two endpoint values sit in the slots at index and index + 1. The comment says this should be the same midpoint shortcut as the edge maker, and index is where the edge's result goes. So Storage[index] is probably not a vertex value at all, and index + 1 is just the next slot, likely another edge. The average ends up mixing unrelated entries.

I plan to get the endpoints from the topology: startingIterator.ListFaceVertices(Forest). Then I take VertexStart.Value from the first two elements and average Storage at those offsets. This relies on the first two face vertices of the iterator being the edge's two ends, which I still need to check against how the edge maker chooses its endpoints. A test should take a mesh-edge-only edge whose vertex slots are not next to index and assert that the stored value equals the mean of its two vertex values.